The UI test classes that drive the main window each carry their own copy of the same plumbing. That covers typing a path into Mono's file dialogs, finding a free UDP port, locating the "UDP Connection:0" row and clicking its status button, and resetting the J1939 stack's Shared state between tests. The copies have already drifted apart in small ways, and a fix to one does not reach the others. The live CAN tests should use one shared version of this plumbing, and they should keep their present behaviour and assertions.

The live CAN test class does a lot of the work itself. It keeps a `dialogPath` field and its own 50 ms `dialogTimer`. That timer finds a modal form with an editable combo box and an accept button, types the path and accepts. If no path is pending it records a failure and closes the box. Before its file menu clicks each test sets `XDG_DESKTOP_DIR` to the working folder, and `Dispose` clears it again. The class also has its own `FreeUdpPort`, a `UdpRow` lookup, and a `ClickStatus` that invokes the grid's non-public `OnCellContentClick` by reflection. `ConnectUdp` queues three answers in `typed` and waits for "Connected". Finally, `ResetStack` runs in both the constructor and `Dispose`. It strips handlers owned by disposed forms from every static delegate field in the stack assembly, then replaces `m_networks` with an empty `Hashtable`.

The ECU jobs tests have nearly the same code: a `dialogPaths` queue with its own timer, a `FreePort`, and an inline copy of the connect sequence. The parsing tests have a third variant in `ChooseInFileDialog`. The harness already drops closed windows' handlers in its `Dispose`. So the handler half of `ResetStack` repeats work the base class does, with slightly different filtering. That is the drift I want to stop.

My plan is to move everything into `MainFormHarness`. The harness gets a `dialogPaths` queue served by a `dialogTimer` that is always enabled. It stays separate from `answerTimer` because an accepted dialog can raise a message box of its own, and `answerTimer` needs to answer that box. It also gets `FreeUdpPort`, `UdpRow(form)`, `ClickStatus(form, row)` and `ConnectUdpRow(form, programPort, peerPort)`. The handler cleanup moves into a private `DropClosedWindowsHandlers` called from `Dispose`. Resetting the networks becomes a protected `DropStackNetworks`, because only tests that connect need an empty bus. The live CAN class then calls `DropStackNetworks` in its constructor and `Dispose` instead of `ResetStack`. Its helpers and timer go away, along with the `System.Reflection` import. Each call site passes `form` explicitly. I could instead keep a thin per-class wrapper around the shared helpers, but that would only bring the duplication back.

On the dialog side, the save test and the old-format load test now queue a path instead of setting a field and starting a timer. The old check `Assert.Null(dialogPath)` after loading becomes `Assert.Empty(dialogPaths)`, which proves the dialog took the path. I am dropping the explicit `XDG_DESKTOP_DIR` handling here. The harness constructor already deals with Mono's dialog opening in a stale folder, but I should confirm that this covers the desktop folder case too. The old timer closed a dialog and recorded a failure when no path was pending, so a refused path could not hang the test. The shared timer keeps a `lastDialogPath`, probably for the same purpose. I need to check that a refused path still fails the test rather than blocking it.

Handler cleanup now runs only in the harness `Dispose`, after the window closes. The live CAN constructor used to strip handlers too, so I need to be sure that nothing before the first test leaves disposed forms subscribed. Probably nothing does, since every test class inherits the harness. The `peer.Close()` and listener thread in the live CAN class stay as they are.

The tests themselves are the check. Connecting over UDP should still claim the address and list peer frames. Toggling the status button should still reach "Available" and then "Connected" again. The USB row should connect alongside UDP, and the script save and load should round-trip through the file dialog with the queue empty afterwards. The ECU jobs and parsing tests must also still pass on the shared helpers.